Both host paths, Steam and Photon, decide whether a new lobby is public by comparing the selected privacy option to a bare 0. The meaning is hidden, and the two paths could drift apart. The check should say "public" outright in both places, with the same behaviour.

Right now the Steam path passes `_data.CurrentPrivacy == 0` as the public flag to `CreateLobby`. The Photon path sets `PhotonManager.LobbyType = _data.CurrentPrivacy == 0`. Only the nearby comments explain that index 0 means true. The other settings except player count are already cast to named types like `Types.GameMode` and `Types.DifficultyType`, so the reader can see what they mean. Privacy ends up as a bool, so a cast would not work there. Comparing against a named value, `HostOptions.Public`, gives the same clarity and keeps the bool result.

Both host paths have to change together, or one will still use the magic number. Behaviour only stays the same if `HostOptions.Public` matches the first privacy button. I need to check that it does, and that its type can be compared with `CurrentPrivacy`.

The existing comments still say "index 0", so they probably deserve a look too. A test should confirm that choosing the first privacy option gives a public lobby in both Steam and Photon, and that the other option gives a private one.